The rule tests no longer match how the levels are meant to play. They insist that trees score nothing on level 4 and that a cage appears on level 5 once the score reaches 500. Neither is part of the intended rules any more, so these cases fail or pin the wrong behaviour. The tests should check only the rules the game actually has.

Two places in the tests now disagree with the level rules. In TreesCountOnLevelsTwoAndSevenAndCarsOnLevelFour, one data row asserts that a "Tree" on level 4 counts 0. PointsBringTheCageAndOnlyItsRescueWins is a theory over level 5 at 500 points and level 9 at 1000. It drives the score to within 15 of the threshold, checks that no CageBehaviour exists yet, then drives past the threshold. Level 4 trees are no longer meant to be asserted as non-scoring, and level 5 no longer has a cage rule at 500. I delete that tree row and keep the other rows, including level 4 cars counting 1 and level 1 trees counting 0.

I turn the cage test into a fact fixed on level 9 with a local points constant of 1000. The body stays the same: no cage just below the threshold, then waiting past it. A theory with a single row would work, but it implies the test is meant to vary, and it doesn't. The level data itself probably changed separately, so I should confirm that levels 4 and 5 actually behave as these tests now assume.